The routine that copies changed blocks from one bank image to another and then rewrites the index/CRC trailer has misleading local names. The flag that marks a changed bank is called needUpdateBackUpAddress, but it really means "some block in this bank differed". The incremented index lives in an underscore-prefixed temp. The trailer write is held in a variable called OldIndex even though it carries the new index and the CRC. Readers misread what gets written. I want the names to say what the values are, with behaviour left exactly as it is.

Right now the loop walks each pair of source and destination BankInfo, skipping a pair if either one is null. It compares the content four bytes at a time, and wherever a block differs it copies that block into destBankInfo.Content and queues a WriteContent. When any block changed, it bumps destBankInfo.Index by one. The one exception is 0xFFFE: with three banks that wraps to 1, and otherwise it stays pinned at 0xFFFE. It then reads CrcResult after assigning the index, so the CRC covers the new index. Last, it queues a 4-byte trailer at Address + Length - 4, holding the index big-endian in bytes 0–1 and the CRC in bytes 2–3.

None of that is wrong. The problem is only the vocabulary. needUpdateBackUpAddress suggests the backup address itself is being changed, but the flag is set purely because a block differed. _tempIndex hides that this value is the index that actually gets written. OldIndex is the worst: it holds the new index plus the CRC. I'll rename them to hasChange, newIndex and indexAndCrc. I'm not pulling the trailer construction into a helper or restructuring the wrap logic. The intent is readability without any risk to the on-tag format, so a pure rename is the right scope. The neighbouring read path and the BankInfo factory get the same treatment in the same spirit: bankData/backUpData instead of byte arrays named like BankInfo objects, bankIndex instead of dataLength4, and block instead of a block number called Address.

The things I must not disturb are the ordering of the Index assignment before the CrcResult read, the 0xFFFE boundary branch, the shift-based byte order, and the trailer address arithmetic. A rename can't alter those, but I'll keep every expression identical apart from the identifier. The Chinese comment on the if stays, as does the Console.WriteLine of the CRC.

For tests, existing expectations should pass unchanged, and that is the point of a rename. Worth pinning down if not already covered: an unchanged bank produces no trailer write, and a changed bank at index 5 gets trailer bytes 00 06 followed by the CRC. At 0xFFFE, a three-bank array yields index 1 and any other length stays at 0xFFFE. For Length 64 at Address 0x100, the trailer lands at 0x13C.